In GUtils, recountLifePrice takes a parameter named needFuel, although its doc comment says the parameter is the amount of life needed. The misleading name suggests the method prices fuel. It should be renamed to describe life so that readers and maintainers are not confused.

recountLifePrice uses the same tiered pricing as recountFuelPrice. Below 10 it charges twice the amount. Below 50 it charges 4 per unit above 10, plus 20. Below 100 it charges 6 per unit above 50, plus 60. At 100 and above it charges a flat 12 per unit. The body is probably a copy of the fuel version, which is how the parameter kept the name needFuel. The summary comment already calls it the amount of life needed, so the name contradicts the comment.

I'll rename the parameter to needLife everywhere in the method and leave the comparisons, multipliers and offsets exactly as they are, so the result stays the same for every input. Because a C# parameter rename only matters to callers that pass it by name, I still need to check for any call that writes needFuel:, since such a call would stop compiling. Any existing tests of the tier boundaries should pass unchanged.